On the quarterly loan-out transfer screen, clearing one of the amount fields and pressing OK fails instead of saving, because a blank amount is not treated as zero. Blank or non-numeric amounts should count as 0. Also, when a second open screen saves first, this screen's later save must be rejected with an "审核中" message and must not overwrite the authorization already saved.

The form's check loop and the Odi092a building both call Convert.ToDouble on each amtList entry. That throws on an empty string, so a user who deletes an amount gets an exception instead of the save. The base frame's MustGreaterZero check already parses with Double.TryParse, NumberStyles.Number and the current culture, treating failure as not greater than zero. I will move that parsing into a shared NumberUtils.ToDouble that returns 0 for blank or invalid text, and use it both there and in the form. This is better than guarding only against empty strings. With 0, an amount row whose account number is filled still hits the existing "<= 0" JWAUTHCM0006 message, and an empty row simply adds nothing.

In the success test I clear clExTxtAmt5 and expect no messages. For concurrent saves I probably still need to check how the save path detects an existing pending entry. The test opens a second main screen, saves it, then resubmits the first form. It expects a single "审核中" message, the same saved bean in server.Pending, and the form still current.